The integration tests cover only the happy paths of signing in, and cannot set up their own content. Upcoming tests of the admin menu editor, menu and module pages, favourites, the main page and the parameters form all need fresh menu pages, modules and elements to act on. They also need to read the JSON answers of the site's Ajax actions. Today each test would have to repeat these calls by hand. Tests should be able to create such content briefly, with unique names, so they do not clash with the stub database or with each other.

The shared Site helper already signs in against the stub database and offers GetText, Post and Location. It has nothing for the Ajax actions, which answer in JSON. I add Json(path), which parses GetText into a JsonElement, so a test can read a returned string, a number, a bool or an object such as op and old_title. For building content I use the admin actions themselves rather than seeding SQL. That keeps the tests end to end and follows the way an editor works.

CreateMenuItem always makes a folder; the folder test asserts IsFolder is true. So CreatePage follows it with SaveMenuItem, passing isFolder=false and a template, which defaults to 1. CreateModule wraps CreateModule with a container and menu id. CreateElement first creates the element, then posts SaveElement with type, value, server and db, and calls EnsureSuccessStatusCode. The ids come back as JSON strings, so I parse them with int.Parse(GetString()). Titles can be in Cyrillic and contain spaces or "!", so every title in a query goes through Uri.EscapeDataString. On the SaveElement post the value can be long HTML, so it goes in the request body.

Parallelism is disabled, but the stub database persists between tests. Unique appends six hex characters from a Guid, so assertions that look for a title in the HTML are not confused by earlier runs. The tests that use these helpers should check that the created nodes show up in the tree, the forms, the menu pages and the favourites.